The codebase uses several names for the same idea. The registry-type values mix singular and plural forms: client, clients, supplier, suppliers, and both "lead" and "prospect" for a lead. The closing state of a document also has more than one name for "closed". The result is that the importer, the sales screens and the price/discount logic each refer to these values differently. I want each concept to have one consistent name everywhere, so every filter and comparison points at the same value. This matters most for the lead-versus-ordinary filters and the closed-document exclusion in the import queries.

In this importer file, two query builders add the same two parameters. The header query is built from queries[2] of ComponiSQLTeste, and the second query appends to sqlQuery. Each binds @StatoChiusura to StatoChiusuraDocumento.ForzatoOrdinatoTotale and appends "AND StatoChiusura <> @StatoChiusura". Each binds @TipoAnagrafica to TipoAnagrafica.Prospect when Entity.Leads is set, otherwise to TipoAnagrafica.Ordinaria, and appends "AND T.TipoAnagrafica = @TipoAnagrafica". Elsewhere the same ideas go by other names. A sibling importer uses TipoAnagrafica.Leads against Cliente. The sales form compares against Leads. The discount code switches on Clienti, Prospect and Fornitori. When a quote is converted and ProprietaEDI.EvasioneQtaOfferta is true, it is set to StatoChiusuraDocumento.Evaso.

The enum members are being reduced to one singular name per concept: Cliente, Fornitore and Lead for registry types, and Chiuso for the closed state. So every reference has to move. In this file that means Prospect becomes Lead and ForzatoOrdinatoTotale becomes Chiuso, in both builders, so the header and row queries stay consistent. Ordinaria has no counterpart in the other files, so I leave it as it is. I could keep the old names as aliases, but that would preserve the ambiguity I am trying to remove.

The risk is semantic rather than syntactic. These values are passed as DataType.Int and compared in SQL. If Chiuso does not carry the integer that ForzatoOrdinatoTotale had, the exclusion filter changes which documents pass. The same holds if Lead differs from Prospect for the lead filter. I still need to check the enum definitions and the stored data to confirm the mapping is intended. The comment saying "the forced fully-ordered closing state" is excluded, and the one saying "prospects when Leads is set", will then describe the old names. They probably need rewording.

Every other reference in the project to the retired member names must be updated at the same time, or the build breaks. A test should build both queries with Leads true and false and assert the bound @TipoAnagrafica values. It should also assert that @StatoChiusura equals the closed value, and that a closed document is excluded while an open one is kept.